On the reset-password screen, the reset command is enabled as soon as any non-blank text is typed in the email field, so malformed addresses get sent to the server. The button should only become usable once the entry holds a valid email address, and the field should be able to use that same rule.

Today the ResetPasswordCommand's can-execute check is just !string.IsNullOrWhiteSpace(Email). Something like "abc" therefore enables the button and goes to Client.ResetPassword, which probably fails and ends in the generic error alert. That is a poor experience for a mistake we could catch on the device. ValidationHelper.IsValidEmail already exists, so I'll use it rather than write a new regex here.

I'm exposing the check as a public Func<bool> ValidateEmail property and having the command's can-execute call it. That way one rule drives both the command and, probably, a validating entry in the page XAML that binds a validation function, instead of two copies that could drift. It needs `using System` for Func. Whitespace-only or empty input should still count as invalid, and IsValidEmail probably already rejects it, but I should confirm that. The XAML binding and any raising of CanExecuteChanged when Email changes still need a look. A test should type an invalid address and check the reset button stays disabled, then type a valid one and check it becomes enabled.